When the content server's bundle version table cannot be fetched, for example offline or when the request fails, the DLC initialization throws errors. Any bundle lookup made before the table arrives also throws: version, size, existence, or the reset of stored versions. Lookups should fall back to the offline table so a book can still be downloaded and opened. Separately, the free-space check ignores a separate speech bundle that has no name of its own and is named after the prefabs. That understates the download size and can let a download start that will not fit.

Right now the coroutine that fetches the version table waits on the request and then reads `request.Response.DataAsText` without any check. When the device is offline or the request fails, `Response` is null, so the coroutine throws before `bundlesVersionController` is ever assigned. Every later lookup then throws too. `GetBundleVersion`, `IsBundleExistOnServer`, `GetBundleSize` and the loop that resets each bundle's stored version to -1 and its hash to empty all iterate `bundlesVersionController.bundlesInfo` directly. The same failure can happen on a good connection if something asks for a version or size before the response has arrived.

The class already holds `bundlesVersionControllerOffline`, so there is a table that can answer. I don't want to copy the offline table into `bundlesVersionController` when the fetch fails. Keeping the server field null lets a caller, or a test, tell that the server table never arrived. It also means a response that lands later is not confused with a fallback. So the fetch coroutine just stops when there is no response. Each reader picks `bundlesVersionController ?? bundlesVersionControllerOffline` into a local and loops over that. This also covers the "not arrived yet" window without any extra waiting logic. The reset loop needs the same treatment, because it walks the table to know which keys to clear. I still need to look at whether any other reader in the class touches `bundlesVersionController` directly and give it the same fallback. I should also confirm that the offline table is filled in before any of these can run, because otherwise the fallback itself is null.

The space check is a separate problem. It builds `speechBaseName`. My reading is that the base stays empty without a separate speech bundle, and otherwise it is probably the speech name or, when that is empty, the prefabs name. The check then gates the speech bundle's size on `bundlesToLoad.speechBundleName` being non-empty. For a book with `isSpeechDifferentBundle` set but no speech name, the speech bundle, probably `panda_speech.<lang>`, is real but never counted. Gating on `speechBaseName` instead makes the condition match the name actually used to form `localizationBundleName`. An empty base then means nothing is counted, rather than a lookup of a name like ".en" that only produces a warning. The comment beside the base name should say that, since it no longer describes a name that gets looked up. The check for a bundle that is already downloading or downloaded stays as it is, so nothing is counted twice.

There are a few edge cases to keep in mind. If a bundle is missing from whichever table answers, the lookups still fall through to their warnings and existing return values, which is unchanged behaviour. If the server answers after an offline lookup, later calls switch to the server table, which is what I want. The offline table may hold stale versions, but stale data is better than an exception during startup.

Related code in the content manager probably needs to agree on the same speech-name rule when it loads a downloaded scene. I should check whether a cached file that fails to load is cleaned up consistently as well. These are outside this class, but they touch the same flow a test will exercise.

A test should delete the server's version JSON, load the menu, and then check three things: no errors were logged, `bundlesVersionController` is still null, and `IsBundleExistOnServer("panda_speech.ru")` is true. It should then download a book and start it successfully. For the space check, it should set the speech bundle's size to `int.MaxValue`. It should then assert that `IsEnoughSpaceForBundle` returns false for a load with only `prefabsBundleName = "panda"` and `isSpeechDifferentBundle` set, which pins down that the speech bundle named after the prefabs is now counted.